When exporting a grid to a file, a failure while opening the chosen file or creating the writer with the system default encoding happens before the try block. The existing cleanup never runs, and the error escapes without the handling the export otherwise has. Failures during setup should get the same cleanup and handling as failures during writing.

Right now, once the save dialog returns OK, objsvedig.OpenFile() and the StreamWriter constructor (built with Encoding.GetEncoding(0), the ANSI code page) run before the try. If either one throws, the catch and the finally are skipped. Worse, if OpenFile succeeds but the StreamWriter constructor fails, the stream stays open and the file stays locked. The finally calls objStrwrite.Close() and objStream.Close() without checking anything, so just moving the construction inside the try would give a NullReferenceException whenever setup failed.

So I declare both variables as null outside the try, assign them as the first thing inside it, and guard each Close with a null check. I could have used nested using blocks, but that would restructure the body and bypass the existing catch. Keeping the finally keeps the current close order: writer first, then stream. Closing the stream after the writer has already closed it should probably be harmless. A test should force OpenFile or the encoding lookup to fail and check that the handling runs and no null dereference comes out of the finally. The normal export should behave as before.